Printing fails when no print setting is available: the page-size code reads the setting's orientation and A5 flag before any null check, so it throws instead of printing. When there is no setting, printing should fall back to the larger page. Separately, documents that require vertical printing are sent with the regular paper size instead of the vertical one.

Right now pageHeight94 and pageWidth94 read setting.PrintVerticalOrientation, and the switch reads setting.CustomPrintA5, all before the null check that follows further down. That means a null setting throws before the check can ever help. I'll guard each read with setting != null, so a missing setting behaves like a false flag. The orientation then falls to the 264.64-high, 374.08-wide base, and the switch takes its false case, which multiplies by 3 for the larger page. I'm keeping the switch on a bool rather than moving the null check earlier, because that keeps the change small and leaves the existing later check alone.

In the print loop, paperSize always comes from PaperSize, even when prev_doc.VerticalPrintRequired is true. I'll choose VerticalPaperSize in that case and PaperSize otherwise. The later comparison against A4 in either orientation should keep working, but that is worth a look. Tests should cover a null setting giving the tripled dimensions, and a vertical-required document picking VerticalPaperSize.